Invoice.PopulateBanks currently does nothing: the banks the host passes in never reach EFTBanks, so the EFT column of the stamped PDF cannot list the payer's real banks. ClearBanks, despite its name, appends two fixed entries and grows the list on each call. Passing an array of banks should replace the invoice's bank list with exactly those banks, in order, and clearing should empty it.

Right now PopulateBanks has an empty body, and its summary says it leaves both the ref array and the internal list as they were. EFTBanks returns a fresh array copied from the private banks list, and that list only changes through the internal AddBank and ClearBanks. ClearBanks is the real trouble: it calls AddBank with two hard-coded NameValue entries, so each call adds two rows and repeated calls produce duplicates. A host that hands over its own banks, like the example program does before stamping, gets nothing from PopulateBanks. Any later clear would also leave those two fixed banks in the stamp.

I'll make ClearBanks call banks.Clear(). PopulateBanks then clears and calls AddBank for each element, which keeps changes going through the two internal helpers the field's comment names. I leave the ref array untouched, so the caller's array stays the same. AddBank still doesn't check for duplicates, so if the caller passes the same bank twice, it shows twice, and that's fine. I won't check for a null array here. The doc comments on EFTBanks, the field, PopulateBanks and ClearBanks need updating to match. A test should show that two PopulateBanks calls leave only the second set, in order, that the caller's array is unchanged, and that EFTBanks stays empty until PopulateBanks is first called.